The property-state logic in PartsEntity still uses the old names for the hidden, visible and empty states of DbEntity.PropertyState. Other code now checks for PropertyState.None where it used to check for NULL. PartsEntity has to use the same state names so the property grid and CSV export agree on which part properties count as shown, editable or absent. Behaviour must not change. Hatch style and paint stay visible, pitch and width stay read-only until a hatch type is set, and stem-code and aggregate properties keep their current states.

Today the override starts from the state the base class returns. It steps in only when that state is Nonvisibility, so a state the base already set is kept. For IDs the base hides, it decides case by case. Design.HatchStyleType and Design.Paint become Visibility. Design.HatchPitch and Design.HatchWidth become ReadOnly when HatchStyleType <= 0 and Visibility otherwise. StemCode-typed entries, IDs found through TryGetPropertyStemInfoCode or LookupKeysByPropertyStemInfoCode, and Aggregate.AggregateSubItem IDs also become Visibility; the aggregate case only applies when neither NonAggregate nor NonAggregateOption is set.

The CSV export code elsewhere now compares GetPropertyState results against PropertyState.None, not NULL. So this method's vocabulary has to follow. I will read the old "hidden" state as None and "visible" as Normal. ReadOnly keeps its name, so it stays as it is.

The point I need to confirm is the guard itself. The method decides only when the base result is the hidden state. If the old Nonvisibility and NULL states are now folded into None, which seems likely, the guard also catches IDs the base had marked as empty. Those IDs would then be given Normal or ReadOnly here. That seems to be the intent, since the comment says only IDs the base hides get a state. Still, I want to check the enum definition and the base GetPropertyState before assuming the two were merged. The branches that return DoubleType-specific states are not touched by the rename, and I leave their logic alone. I will also grep for any remaining Visibility or Nonvisibility references on DbEntity.PropertyState in subclasses or callers. Other classes probably use these names too, and the build will probably flag them.

I prefer a plain rename at every use site over keeping aliases. Aliases with the same numeric values would hide which name is canonical. The callers already compare against None. Mixing old and new names would also make the `result == ...` guard hard to read.

A test should pin down several cases. On a part whose base state for Design.HatchStyleType is None, the state becomes Normal. Design.HatchPitch and Design.HatchWidth are ReadOnly when HatchStyleType <= 0 and Normal when it is positive. An Aggregate.AggregateSubItem ID is Normal only when both NonAggregate flags are false. An ID the base already reports as something other than None keeps that state. A CSV-export check should confirm that visible properties are still exported.